A car's distance run along the racing line is counted from wherever the car happened to stand when it was initialised, so every car starts at zero regardless of its grid slot, and positions compared by run distance are wrong from the start. A car placed behind the start line, near the end of the loop, also gets a sudden jump of a full lap as soon as it crosses the line. If the racing line is not loaded yet when a car initialises, the car is never placed on it properly. Run distance should be measured from the start line, and it should be negative for cars behind it.

Right now `InitializeSample` searches every sample for the one nearest the car, sets `mLap` to 0, and stores the current path distance in `mStartDistance`. The update then reports `GetPathDistance() - mStartDistance`. So the reference point is the car's own starting spot, not the start line. Two cars a grid row apart both read zero. A car whose nearest sample lies late in the loop starts on lap 0 with a high index. When it reaches the start line the index drops, `mLap` goes up, and it suddenly looks a whole lap ahead. The search also assumes the sample list is already filled. With an empty list the loop does nothing, `mSampleIndex` keeps its old value, and the update later starts its local search from a wrong place.

I plan to drop the offset and report `GetPathDistance()` directly, which probably already folds in `mLap`. A car whose nearest sample is past the midpoint, meaning `mSampleIndex > a()/2`, starts on lap -1, so it reads below zero until it crosses the line and then counts up without a jump. Exactly half still counts as lap 0. I'm moving the nearest-point search into its own step, guarded by a ready flag. `InitializeSample` runs it only when the list has at least two points; otherwise the update runs it on the first frame that has a line and returns. The offset and run-distance calculation becomes one shared step, so the init path and the update path can't drift apart.

I could have kept `mStartDistance` and set it to a lap's worth for cars behind the line. But there is nothing to gain from an offset once the distance is absolute, so it goes.

The reset code in the other file, which puts a car back on a sample, also touched `mStartDistance`. It now has to mark the sample as ready and measure straight away. Any subclass that overrides these methods still needs a look. Tests should check that a car behind the start line reads a negative distance that rises smoothly as it crosses. They should also check that grid cars sort by true track position, and that a car initialised before the line loads gets placed correctly on the first update once the line is there.